The per-date event log files and the cleanup of old log files build their paths by gluing logPath and the file name together with a hard-coded backslash. Depending on whether logPath already ends in a separator, this gives a doubled or wrong path. Writing new files and deleting old ones should both work however logPath is configured.

Right now the writer builds fullPath as logPath plus a backslash plus the date-formatted name plus ".txt". The cleanup loop does the same thing when it decides a file is older than todayDate and checks File.Exists before File.Delete. If logPath is configured with a trailing separator, the result has a doubled backslash. If it is relative or empty, the concatenation produces something odd, and then File.Exists quietly returns false, so old files are never removed. Path.Combine handles an existing trailing separator and uses the platform separator, so I'm switching both sites to it. Fixing only one would leave the writer and the cleanup disagreeing about where the files live.

One edge case: Path.Combine returns the second argument as is when it is rooted, but fileName here is always a bare file name, so that doesn't apply. The file also needs System.IO for Path, which it probably already imports since it calls File. A test should run with logPath both with and without a trailing separator. It should check that the dated .txt file is written where expected and that an old file is actually deleted.